In the colour-space constructor that reads a parameter dictionary (white point, black point, gamma), the PDF object calls go through cryptic accessors named bqh, bqs, bqi and bqx. Nobody can tell what they do without looking them up. The code should read plainly using the PDF object model's descriptive API, and parsing behaviour should stay exactly as it is.

The constructor starts with an alternate of "/DeviceRGB". If the definition array has more than one element, it takes element 1 as the parameter dictionary, either directly or through a COS object. From that dictionary it copies /WhitePoint and /BlackPoint into double arrays and reads /Gamma with a default of 1. All of this goes through bqh, bqs, bqi and bqx, names that say nothing about their meaning. The sibling colour-space classes and the new function and font loaders probably use the readable forms: Count, Dictionary, ToDoubleArray and the typed getters on PDFDictionary. So the best fix is to move this file onto the same names rather than add comments or wrappers around the short ones.

The mapping is one to one. bqh becomes Count, bqs becomes Dictionary, bqi becomes ToDoubleArray, and bqx becomes GetDouble, which keeps the fallback argument of 1. The control flow, the null checks and the "> 1" bound all stay as they are. That means a missing dictionary, a COS-wrapped dictionary and an absent /Gamma still behave the same. I still need to check that GetDouble returns a double and treats an integer /Gamma the way bqx did. A test should cover three cases: a dictionary with all keys present, one with /Gamma absent (expecting 1), and a COS-object indirection.